The level-detail popup code in GameManagerScript carries needless clutter in how it formats the time limit and target count. Each formatted time wraps Mathf.RoundToInt results in (int) casts that do nothing, and the bonus-level branch builds the literal zero target count in a roundabout way. It makes these lines harder to read and maintain. I want this tidied so the intent is obvious. The popup must show exactly what it shows today, with minutes, zero-padded seconds and the " s" or " sec" suffix, for both the timed and bonus branches.

Both branches that fill the level-detail popup build the time strings the same way now. They compute Mathf.RoundToInt(time_to_complete), divide by 60 for minutes, and take the remainder mod 60 formatted with "00" for seconds. LDTargetTime2 gets a ":\t" prefix and " s". LeveldetailtimeText gets " sec". Every RoundToInt call is wrapped in an (int) cast. RoundToInt already returns int, so the cast changes nothing. The division stays integer division and the modulo result stays an int, so ToString("00") behaves the same. In the bonus branch, LeveldetailTargetcountText is set with (0).ToString(), which is just "0".

I'll drop the redundant casts and write the literal "0". That keeps the behaviour identical: 90 still shows as "1:30 s" and 60 as "1:00 s", as the existing comment says.

I thought about pulling the repeated minutes:seconds expression into a helper, since it appears four times. That is a bigger change than this cleanup needs, so I'm leaving the structure alone and only removing noise. This fits the other tidying I'm doing at the same time: removing a redundant ToString on gunnames, a redundant cast on a GetComponent result, float casts on int arguments to Rect, and unused locals in LevelManager and vSliderRam.

One edge case to keep in mind is operator precedence. The minutes term is concatenated straight after a string. The division binds tighter than +, so without the cast it is still computed as an int before concatenation, same as before. Negative or fractional times round exactly as they did.

A test, if one exists, should check the formatted strings for a few values, for example 90, 60 and something like 59.6. They should match the previous output exactly, and the bonus branch should still show "0" as the target count.